The WorkflowType enum members have inconsistent, legacy-style names: TimeBookingSupplement, TimeBookingDeletion, AbsenceLeave, AbsenceOvertimeCompensation, Absence_Custom, and elsewhere Leave, OvertimeCompensation, Vacation, CustomAbsence. They should follow one action-oriented naming scheme across the workflow extension, so code reads consistently and compiles against the renamed enum.

In this method, a switch over workflowType returns null for time-booking supplement, time-booking deletion, leave and overtime-compensation workflows. For the custom absence case, it loads the whole custom absence workflow through customAbsenceWorkflowDataAccessor.GetAsync just to read its type id. The enum members it names still use the old spellings, such as TimeBookingSupplement and Absence_Custom. The rest of the extension is moving to SupplementTimeBookings, DeleteTimeBookings, CreateLeaveAbsence, CreateOvertimeCompensationAbsence and CreateCustomAbsenceWorkflow, so this switch has to follow.

This is a pure rename. The grouping of cases and the bodies stay exactly as they are. I won't change the expensive load of the custom absence DTO here, because that belongs in a separate change. The same rename touches the settings-to-type mapping, the lifecycle core, the entity creation in the data accessors and models, and the WebApi feature-type mapping. Any switch that still names an old member will fail to compile, which catches leftovers. Existing tests should pass unchanged. A test should confirm that the four non-custom types still return null and that the custom type still resolves its type id.